When the overlay server starts, stops or changes, the UI refreshes the Plinko and jumpscare overlay URLs but leaves the fishing, shock box and timed event overlay URLs stale. All overlay links should update together so users can copy correct addresses into their streaming software.

At the end of this MainViewModel method, which runs when overlay server state changes, the code raises OnPropertyChanged for a list of overlay URL properties: JumpscareClipOverlayUrl, PlinkoOverlayUrl, PlinkoOverlayLocalUrl, and then IsOverlayServerRunning. FishingOverlayUrl, FishingOverlayLocalUrl, ShockBoxOverlayUrl, ShockBoxOverlayLocalUrl and TimedEventOverlayUrl are computed properties too, probably built from the same server address, but nothing here notifies for them. Bindings to them keep showing whatever value they had when first read, which is empty or out of date after the server comes up or its port changes.

I am adding the five missing notifications to the same list. This follows the existing pattern, is the smallest fix, and keeps every overlay URL refreshing in one place. TimedEvent seems to have only one URL property; I still need to confirm it has no local variant. A test should subscribe to PropertyChanged, trigger a server state change, and check that each of these property names is raised along with IsOverlayServerRunning.